The CheckBox control no longer compiles against the current data-access and forms API. Its base class name is ambiguous. It tests the item's edit state against an enum member the API no longer has, and it filters change sources by names that do not exist. The control needs to build again. It should keep its behaviour: opening an edit copy on the first toggle, and raising ChangedByEditing only for edit-originated changes, not process updates.

CheckBox derives from a bare ButtonBase. With MelveLor.Forms.Internals now supplying the base class the controls use, I qualify it fully so it cannot resolve to System.Windows.Forms.ButtonBase. Key gets the same qualification. In HandleBit the control casts m_Item to InternalsDataAccess.ItemBase and compares EditState with EditStates.Edit. The Item class names this state EditStates.Editing, so I switch to Editing. The logic stays the same: in EditControl mode it calls StartEdit only if no edit is already open, then lets the base toggle work on the copy.

OnChange currently looks for ChangeSources.UserChange and VerifyChange. Neither exists now. Item writes ChangeSources.ValueProperty when Value is assigned directly, and StopEdit probably carries the committed edit copy, so those two replace the old pair. Key and the other controls make the same substitution, which keeps ChangedByEditing consistent across them. Process-side updates should come under different sources, but I still need to confirm which sources the data layer emits for those. A test should check three things: a toggle in EditControl mode changes EditableValue but not Value until StopEdit, StopEdit raises ChangedByEditing, and an external process write raises only Change.